Clear tickets do not refill reliably. A ticket added by the timed refill probably never shows up on the user's record, and a refill tick can grant a ticket even when no refill is pending. Refills should update the user's actual ticket count, and only when one is scheduled.

`SClearTicket` is a struct, and `ClearTicketRefillEvent` runs off a `TimeWork` callback. While `iClearTicket` is below 10, it advances `lRefillTime` by `lClearTicketRefreshDelay` and calls `AddClearTicket(1)`. A struct's instance method used as a callback probably works on a copy, so those changes likely never reach `Info_User.sClearTicket`. I could keep the struct and write copies back after every change, but that is fragile. Turning it into a class gives one shared instance. Since a class field defaults to null, `sClearTicket` must be initialised where it is declared.

Any other code that relied on copying `sClearTicket` by value, or on its default zeroed state, still needs a look. The handler also ignores whether a refill is pending. A refill time of 0 means none is pending, so I also require `lRefillTime > 0`. That stops a stray tick from granting a ticket and turning 0 into one delay's worth of time. Tests should check three things. A refill raises the count seen through `Info_User`. Nothing happens when `lRefillTime` is 0. Nothing happens at 10 tickets.